The retry loops in the proxy's business objects and common queries use a different name for the same attempt counter in each place: `remainingRetryAttempts` in one object's setters, `tryAgain` in a constructor, and `count` elsewhere. `remainingRetryAttempts` is actively misleading. It starts at zero and goes up until it reaches `SessionInstance.MaxNumberOfRetryAttempts`, so it holds the attempts already used, not the ones left. Every one of these loops should use a single name that matches what the counter holds. Readers should not need to re-derive the direction of each loop, and retry behaviour must stay exactly as it is.

Each property setter in this object opens a `TransactionScope`, declares a local called `remainingRetryAttempts` set to zero, and takes `LockObject`. It then loops while that local is less than `SessionInstance.MaxNumberOfRetryAttempts`. If the service is not alive and the session is not initializing, the loop passes the local by reference to `ReliableChannelHelper.ForceCheckAlive` and continues. Otherwise it makes the server call, and communication or socket faults pass the local by reference to `ReliableChannelHelper.HandleCommunicationError`. The local changes only through those ref arguments, and it grows toward the limit. The name says the opposite: a reader who trusts "remaining" expects the counter to go down to zero and the comparison to be inverted.

The same pattern shows up in other files under other names. A constructor uses `tryAgain`, and some common query methods and a component's create path use `count`. None of these is wrong the way "remaining" is, but with three or four names for one concept, each loop has to be read again from the start. I want one name everywhere, and `retryCount` fits. It is a count, it counts retries, and it reads naturally next to `MaxNumberOfRetryAttempts` in the loop condition.

I am keeping this to a rename. The code hints at two larger options. One is to make the counter really count down, so the old name would be true. That would flip every loop condition and change the contract with the helpers that take the value by `ref`. They probably expect to advance it, which still needs a look, and any code that shares the helpers would break silently. The other is to pull the dozen near-identical loops into one shared retry routine. That is probably worth doing, but it moves the try/catch structure, the lock scope and the transaction handling, and it deserves its own review. A pure rename carries no behavioural risk and fixes what actually misleads readers.

Because this is only a rename, the edge cases stay the same, and the comments must stay accurate with them. If `MaxNumberOfRetryAttempts` is zero or less, the loop body never runs and the transaction still commits with nothing sent. When the limit is reached, the loop still falls through without raising an error. The general catch still logs and rethrows. Several comments refer to the counter by its old name: `tryAgain` in the constructor's loop description and `count` in the query and component comments. Those need the same update, or they will point at identifiers that no longer exist. In this object the comments already say "retry counter", so they stay as they are.

Across the project, every local with this role gets the same rename: each setter here, the constructor that loads data, both retry blocks in the common queries I know of, and the component constructor. Other files follow the same pattern and need the same treatment. A search for `ref count`, `ref tryAgain` and `ref remainingRetryAttempts` in calls to `ReliableChannelHelper` should find them all. I am leaving the helper signatures alone, because their parameter names do not change the call sites.

There is no new behaviour for a test to capture. The important checks are that the solution compiles and that no shadowed or leftover identifier survives in any setter. Any existing tests of the retry paths should pass unchanged. If such tests exist, they should keep pinning down three things: a dead service ends the loop once the limit is reached, a communication exception leads to another attempt rather than a thrown error, and a successful call leaves the loop after one server call.